The `Images` and `TextFormatted` overrides on `NativeAd.AdChoicesInfo` are declared without the `unsafe` modifier, unlike the other binding members around them. Their declarations should match that convention, so the getters sit in an unsafe context, the binding stays consistent, and later changes to these bodies don't fail to build.

Both properties are overrides. Each getter builds a constant id from the Java method name and its JNI signature (`getImages.()Ljava/util/List;` and `getText.()Ljava/lang/CharSequence;`) and looks the method up through `InvokeAbstractObjectMethod`. The neighbouring binding members mark themselves `unsafe`, such as the implementor constructors for the mute and paid-event listeners. These two don't, so their bodies are not in an unsafe context. Any pointer-based argument handling in the getter, or added to it later, would probably fail to compile. I want the declarations to follow the same form as the rest of the bindings.

I'm only adding `unsafe` to the two property declarations. The access, `override`, the return types (the nullable `ICharSequence?` and the image list) and the `Register` attributes all stay the same. I'm not wrapping the bodies in `unsafe` blocks, because that would differ from how the sibling members are written. Other invoker overrides in this file probably need the same check. A test should confirm that the binding assembly compiles and that both getters still resolve and return values from the Java object.